Some shop items use a special slot index of 100 instead of a real equipment slot. For these items, the item button crashes or misbehaves. This happens when the button sets its equip/unequip label, and when the player tries the item on while a preview equipment is set. These items should display and try on without errors, and normal slot-based equipment should behave exactly as it does today.

The button code treats pointIndex as an index into shopUI.GetMyEquip().equips. It only guards against -1, which destroys the label's parent object. A pointIndex of 100 is probably a sentinel for items that don't map to a real slot, and it goes straight into the equips[pointIndex] lookup. That array almost certainly has fewer than 101 entries, so the lookup throws. The try-on branch has the same problem. It only checks shopUI.current_PointEquipment for null and then goes on to compare the preview against the saved slot. That path ends up indexing by pointIndex, and probably touches equipList too, which can be null.

The least invasive fix is to add pointIndex != 100 to both label branches, ahead of the array access. With that in place, a 100-index item falls through to whatever branch comes after them. I still need to check that branch handles it sensibly. For the try-on branch, I'll require equipList != null and pointIndex != 100 along with the existing preview check, so those items skip the slot-toggle logic and take the later path. I could bounds-check against the length of equips instead, but 100 has a specific meaning here. Treating it explicitly is clearer than silently accepting any out-of-range index. Tests should cover three cases: a button with pointIndex 100 builds its label without exceptions; trying one on with a preview set doesn't hit the slot logic; and a normal slot still toggles between equipped and unequipped as before.